The shared helper class that the ZENVONOR wrappers use for native memory, error checking and logging is called `Module1`. That name says nothing about what the class holds. Readers of the adapter, display and feature code cannot tell from a call such as `Module1.ThrowIfFailed` or `Module1.@new` where the helper lives or what it is for, and the class is spread across many partial files. The class should carry a descriptive name, and every caller should use it. Behaviour must stay exactly the same: the same allocation sizes, error messages and log output.

Right now the adapter file reaches into `Module1` for three kinds of work. The constructor allocates an 800-byte `AdapterNative` block through `Module1.@new(800ul)`. The 3D feature get/set path wraps `GetSet3DFeature` in `Module1.ThrowIfFailed`, with "Set3DFeature" or "Get3DFeature" chosen by the `set` flag. The property setters for retro scaling, video processing, overclocking, the VF curve, fan tables, fan default mode and ECC state all route their driver results through the same `ThrowIfFailed`, each passing its own operation string and the adapter's logger. None of this is wrong. The trouble is only that the name tells a reader nothing about what the class is.

I'm going with `NativeModule`. Every member I can see on the class deals with the native side: raw `new`/`delete` of fixed-size blocks, pointer casts, block copies, turning `_ctl_result_t` into exceptions, and structured logging of native data. A single rename keeps the class in one piece. I considered splitting it into separate classes for allocation, errors and logging, which the shape of the partial files might suggest. That would mean deciding where each member goes and would touch far more call sites with a higher chance of mistakes. Splitting can come later as its own change if anyone wants it. For now the rename is purely mechanical.

The class is partial and declared in several files, and those declarations don't all use the same modifiers. Some say `internal partial class`, one says `internal static partial class`, and one is a bare `partial class`. Each declaration has to be renamed to the same identifier, or the compiler will see two separate types and the old name will keep resolving. While doing this I'm leaving the modifiers as they are, since changing them is a separate question from the rename. At least one file brings the members in with `using static Module1;`. That directive has to change too, or its unqualified calls stop compiling.

Inside this file the edit amounts to swapping the qualifier at the allocation site and at each `ThrowIfFailed` call. The arguments stay exactly as they are. That covers the 800ul size, the operation strings including the interpolated `$"SetOverclocking{type_}"`, and the logger passed in. The matching `@delete(native_, 800ul)` in the adapter's cleanup must keep the same size so allocation and release stay paired. The display code allocates 224 bytes with `NativeModule.@new` and later frees 224 bytes with `NativeModule.delete`, and the child settings release 448 bytes after `DestroyCombinedDisplayChildSettings`. The rename must not disturb that order.

Other callers have to move as well: the display wrapper's `Check` and its DPST, PSR, LACE and UBRR helpers, the `LogWithTwoFields` calls for supported features, and `CopyNativeBlock` in the `Std.Native` code. I still need to search the whole solution for any remaining `Module1` text. That includes XML doc comments, `nameof` uses and reflection strings, since the compiler won't catch stale names in those. I also need to check that no other type in these namespaces is already called `NativeModule`.

This change adds no behaviour, so the test is that everything builds and the existing wrapper tests pass unchanged. If there's a test around `ThrowIfFailed`, it should still show a failing result raising an exception that carries the same operation name, for example "SetFanSpeedTable", and logging through the adapter's logger. A quick check that creating and disposing an adapter still allocates and frees the same block size would confirm the memory pairing held through the rename.